Battle.net game detection picks the wrong games when names or codes overlap. If one product code sits inside a longer one, having only the longer product installed also reports the shorter one. In the uninstall registry, a game like "World of Warcraft Classic" can be labelled as "World of Warcraft" depending on list order. Each installed game should be identified exactly and only once.

The content scan walks `ProductTitles` and reports a title when the file text contains its code, ignoring case. When a short code is a substring of a longer code, text that mentions only the longer product still contains the short code, so both titles are reported. I want the check for a given code to ignore any occurrence that is really part of a longer known code. Before the final case-insensitive search, I remove from a local copy of the content every key in `ProductTitles` that is longer than the current code and contains it. Only strictly longer keys count, so the code never erases itself. Searching with word boundaries would be the other option, but I don't know how codes are delimited in the file, and checking against the known code list is more direct. If both products really are present, the short code still shows up on its own and both titles are reported.

The registry scan has the same kind of overlap with titles. It sets the product code from the first title found in the display name and then breaks, so dictionary order decides between "World of Warcraft" and "World of Warcraft Classic". I drop the break and keep whichever match has the longest title. The comparison is strict, so on equal length the earlier entry still wins. Tests should cover content that holds only a longer code, content that holds both codes, and a Classic display name with the shorter title ordered first.